Converting a null string to bytes fails when no maximum length is given. The byte conversion helpers in CodeMeter.Managing throw instead of treating null as an empty string. Null should yield an empty result, or a bare zero terminator for the zero-terminated variant, so callers need not pre-check strings.

Both helpers pick the string to encode based on whether maxCount is null. When it is null they pass inData straight to encoding.GetBytes, and a null string throws there. When maxCount has a value they go through CutStringToMaxLength instead, which probably handles null already, so null input only blows up in the unbounded branch. The smallest fix is to coalesce inData to an empty string in the unbounded branch of each helper. I won't put a null guard at the top of each method, because that would duplicate whatever CutStringToMaxLength already does, though I should confirm it really copes with null.

With the fix, GetBytesFromEncodedString returns an empty array for null. Its fillToMaxCount step runs only when maxCount is set, so that path is not affected. The zero-terminated helper resizes the empty array by terminationLength and yields only the terminator bytes. Tests should cover null with maxCount null for both helpers, checking for an empty array and a terminator-only array for each encoding. They should also check that null with a maxCount gives the same result as before.